The chat purchase is still checked under the old "com.mixelweb.funb3rs.chat" product ID, while the shop now sells items under "com.welvotia.funb3rs…". A player who buys the chat unlimited-messages item still sees the message counter and hits the message limit. The chat button should recognise the purchase.

HandleChatButton asks PlayerPrefsManager.IsItemBought with the literal "com.mixelweb.funb3rs.chat" in two places. At start it uses it to shrink infoMessaggi to zero scale. After decrementing GlobalManager.instance.userValute.messaggi, it calls ChatManager.instance.Dimmami when messaggi is at or below zero and the item is not bought. The rest of the game now uses the welvotia prefix: RiassuntoMultiManager checks "com.welvotia.funb3rs.statistiche", and the shop tests buy "com.welvotia…" IDs. Because of that, this chat check never matches what the store records. I'm changing both literals to "com.welvotia.funb3rs.chat" so that every check in this class agrees with the shop.

A shared constant would be tidier. The neighbouring code still spells IDs inline, so I'm keeping the literal and staying consistent. Purchases already saved under the old ID may need attention, and PlayerPrefsManager and the restore path still need a look for that. Other references to "com.mixelweb" should be searched for as well. A test should buy the chat item and then check two things: the message counter stays hidden, and sending a message with messaggi at zero does not call Dimmami. It should also check that without the purchase, Dimmami still fires at zero.